The form misbehaves when a render run does not go cleanly. If the renderer cannot be started, for example because it is not on PATH, nothing is logged, and the form can be left stuck or throwing on later ticks and on close. When the preview JPEG cannot be opened on a tick, such as while another handle holds it, the picture box is left with a disposed image instead of the last good preview. Starting a new run also drops log text that has not been shown yet. A failed start or unreadable preview should leave the form usable, with the last preview still shown and the log complete.

Right now the run method builds a Process, sets processOutput to a fresh "Running" header plus the command line, and starts it. Any exception is caught and its message is stored in a local that nothing reads. If Start fails, theChild still points at a Process that never ran. The timer tick and PanoramaUI_FormClosing then treat it as live: they call HasExited, or Kill on close, and both throw for a process that was never started. Kill also throws once the child has already exited. Since the catch drops the error, the user never sees why nothing happened.

In the catch I set theChild to null and write the exception message to the log. The close handler only kills when theChild is non-null and has not exited. When the tick sees HasExited, it already reads ExitCode and clears theChild. I dispose the Process at that point too, so its handles don't linger. Assigning processOutput also loses text the timer has not flushed yet. I append instead, and I wrap the write in a lock because the redirected output handlers probably write to the same string from other threads. Those handlers and the timer's flush still need a look, to confirm they take the same lock. Otherwise the append gains nothing.

The preview has a real ordering bug. Both the final load on exit and the periodic reload on a changed timestamp dispose pictureBoxProgress.Image first, then open the FileStream. The comments already say the open can fail while the renderer holds the file for writing, and that failure is caught. The picture box is then left holding a disposed image, which will fail on the next paint. I could null the image before disposing it, but that blanks the preview on every failed tick. Instead I keep a reference to the old image, assign the new one, and dispose the old one only after FromStream succeeds. A failed open or decode leaves the last good frame showing, and wipjpgDate is not updated, so the next tick tries again.

Tests should cover both paths. One test holds the wip JPEG open with FileShare.None until the progress bar moves, proving a tick ran. It then checks that the preview still has its earlier width, and that the run still finishes with the final image loaded. The other puts a folder without the renderer on PATH and clicks Run, waiting for "Running" in the log. It then starts a normal run and stops it, so a failed start cannot block later runs.